The interop struct that AboutForm passes to SHGetFileInfo has an unclear name, FileInfo2. Nothing in that name ties it to the Win32 structure it mirrors, and a reader could mistake it for a file-system type. The struct should be named after the native structure so the P/Invoke declaration reads plainly. Behavior must not change.

AboutForm declares SHGetFileInfo from shell32.dll, which takes its info structure by ref. That structure is a private sequential, CharSet.Auto struct named FileInfo2, starting with hIcon and iIcon fields. When the display mode is IconAndText, the form creates one of these, calls SHGetFileInfo on the assembly location with SHGFI_ICON, and turns hIcon into a bitmap for pb_AboutIcon. The code works. The only problem is the name, FileInfo2, which hides that this is the shell's SHFILEINFO and invites confusion with System.IO types.

I'll rename the struct to SHFILEINFO, the same name the Win32 docs use, so the declaration can be checked against them directly. Because layout is driven by the attributes and field order, which stay the same, the rename keeps the marshalled layout intact, and Marshal.SizeOf(info) is unaffected. Two places must follow the new name: the extern signature and the local that AboutForm builds before the call. I should also search the project for any remaining FileInfo2 references. No new test is needed beyond confirming the build passes and the about dialog still shows the icon.